A filled circle drawn with ShapeOutline (Circle_Closed) takes clicks by a rectangle test, so clicks in the corners outside the drawn disc still register. Its edge point on diagonals can also fall outside the drawn ellipse. Clicks and edge points should follow the disc that is actually drawn.

Today IsRaycastLocationValid runs the ellipse test only for Circle_Open. Every other shape, Circle_Closed included, checks the outer and inner rects, so a corner point near the box edge is accepted even though nothing is drawn there. I'll route Circle_Closed through the same ellipse branch. Because the shape is filled, it should accept the whole disc without the inner-ring hole test, just as clickInsideFill already does. The edge-point code has a second fault: it takes the Min of the box distances tx and ty, which is only exact on the axes. The true intersection satisfies 1/t² = 1/tx² + 1/ty². Along an axis one box distance is infinite, and the formula still gives the right answer there.

The test should click the centre (hit), then a diagonal point inside the square but outside the circle (no hit). TryGetEdgePoint along (1,1) should give local radius 55, and the normal should point along that diagonal.